In the WPF map control, releasing the mouse while a navigation fade animation is running leaves the map canvas holding mouse capture, so later clicks and drags act strangely. Zooming in over a region that cannot be converted to map coordinates can also fail. Both cases should be handled gracefully.

The mouse-up handler returns early when EnableNavigationAnimations is set and _isAnimationRunning is true, ignoring the release. Because it returns before any of its normal handling, mapcanvas keeps mouse capture if it had it. The canvas then keeps getting mouse input even though the user has let go. I still don't want to start navigation in the middle of a fade, so the early return stays. Before returning, I release capture, but only when mapcanvas.IsMouseCaptured is true, so no release call is made when there's nothing to release.

Separately, GetZoomInExtent passes the result of ToMap for the pixel rectangle straight into NormalizeExtent. ToMap can probably return null, for example when there is no valid map transform yet. When it does, I return null right away instead of normalizing. Callers of GetZoomInExtent still need a look to make sure they treat null as "no zoom". Tests should check two things: a mouse-up during an animation leaves the canvas uncaptured, and a zoom-in when ToMap gives null does not throw.